Once an item slot has been shown greyed out and not draggable because its count was zero, it stays that way. This happens even after the player buys more of that item and the count goes up again. The slot should look normal and become draggable again whenever the item is actually in stock, so players can use items they have bought.

Right now the redraw in ItemSlotUI sets the name and sprites, and then, when the count is zero, it calls setGray() on the itemImage's GrayImageUI and disables dragableItemImage. Nothing in the redraw ever undoes that. A slot object that gets reused, or redrawn after its count rises, keeps the grey, non-draggable look from before. The comment in the else branch already admits the state is never reversed here.

I could add an else branch that restores the state wherever the count is positive. But there are several item-type branches, and each one would need its own restore. It is simpler to reset at the top of the redraw: call setNormal() and enable dragableItemImage there. Then the existing zero-count path greys the slot again when it needs to. That keeps one rule, "start owned-looking, grey only on zero", and it covers every item type. A test should pick a meal with no stock and assert that the slot is not draggable. It should then buy meals, feed once, and assert that the slot shows "x1" and is draggable again.